The daily bonus panel setup carries noisy code: the per-day key is built by padding the index with empty strings, and the coin and gem amount assignments wrap values in redundant parentheses and a needless extra ToString. This makes a small, bug-prone loop harder to read. The wanted outcome is the same panel text, written plainly.

The loop in DailyBonus walks the items dictionary. The result object is keyed by "0", "1" and so on, and the current code gets each key by concatenating string.Empty, the index and string.Empty. That yields the same text as i.ToString(), so calling ToString directly states the intent. The coin text takes makecurrency's result and calls ToString on it again. If makecurrency returns a string, as its use in the other assignments suggests, that call does nothing. The gem text and both right-hand sides are wrapped in parentheses that change nothing. I keep the Convert.ToInt32 times bonusMulti arithmetic, the dayCnt == 5 gem condition and the FindChild paths exactly as they are.

This is part of a wider cleanup in the same style: dropping casts and redundant ToString calls, and building dictionary keys with ToString. Nothing changes in behaviour. A check should confirm that each Day slot's AmountTxt still shows the formatted multiplied coin amount, and that only the fifth day's slot gets GemTxt filled.